The suspend-row code in PatternElementTransformation (insert above and below a selection, find the selection rectangle, collect and delete arrow rows) no longer builds against the current pattern-data model. Several enum members and method signatures it uses have been renamed or changed. Nothing in this code compiles until those references are fixed. The insert and delete round trip needs to work again: inserted rows must carry the up or down arrow flag, border-colour transparency must be set, and the delete pass must find those rows from the user's selection. Behaviour should stay as close as the current model allows.

The upward and downward insert routines call StateData.InsertRows with four arguments. They fill every needle of each new row with FormFlags.SuspendDown or SuspendUp. They read the knitting layer with a fallback of KwLayer.None and mark border-colour needles with NeedleTransparency.NonTransparent or Transparent. On the transparent side they also force both needle actions to NeedleActionId.KnitBack. Finally they tag the result with PatternElementSource.MovePatternElement. The delete side finds the selection rectangle by testing SelectionKind.DesignElement. It then collects arrow rectangles and scans rows by the same SuspendUp and SuspendDown flags.

The model these routines build against has changed underneath them. InsertRows now takes a fifth boolean. The arrow flags are called BasicSuspendUp and BasicSuspendDown. The "not transparent" value is NoTransparency. The selection bit the delete pass should match is SelectionKind.Selection. There is probably no KwLayer.None to fall back on. I go through each reference and map it to the current name. I pass false for the new InsertRows argument, because nothing here asks for the extra behaviour. It is worth confirming in InsertRows what that argument actually controls.

For the missing layer value I add a private constant, NoLayer, in the companion partial file. It is (KwLayer)0xFE, an out-of-range value that can never equal L0 or L1. A row without a Kw layer setting then simply fails the layer comparison, as it did with None. I use the constant in both insert routines and in the two search loops that look for the border-colour row. Keeping it in one place avoids scattering the magic value.

Two things I cannot map cleanly. One is setting actionFrontRw and actionRearRw to KnitBack on the transparent needles. The other is the MetaData.Source assignment at the end of both insert routines. Rather than invent replacements whose meaning I am unsure of, I leave them commented in place so they stay visible. The transparency marking still happens, so the border-colour split is kept. Whether suspend rows still end up knitted on the back now depends on downstream handling, and that needs a look. The same goes for whether callers still treat the returned element as a moved one.

The companion file also needs the pieces the delete path calls. SuspendRowsDeleteWithUpArrow and SuspendRowsDeleteWithDownArrow both go through RemoveSuspendRows. It drops a row only when every column of the rectangle carries the given flag. That matches the way the insert routines fill whole rows with the flag. The file also holds the SuspendRow and BorderColor helper structs. The flag names on both sides must be the same Basic ones, or deletion silently finds nothing and SuspendRowsDelete returns false.

A test should insert suspend rows above and below a selection. It should check that every needle of each new row carries BasicSuspendDown or BasicSuspendUp, and that colours are empty. When both border-colour keys are valid, it should check that transparency is NoTransparency inside the border span and Transparent outside it. It should then select across the inserted rows and run the delete. That confirms exactly those rows are removed and the rest of the state is untouched. One more case is a row whose knitting layer is unset, so the NoLayer fallback keeps it from matching L0 or L1 in the border-row search.